The manifest entry dialog (EntryManifestDialog) still refers to the old Selrinia-named base form and radio group controls. The shared control library now exposes these under Sfc names. With the old names, the partial class pieces no longer line up with the library, and the project does not build cleanly. The dialog's designer parts should use the current control names so the dialog compiles. It should behave and lay out exactly as it does today.

This file holds InitializeComponentPart3 of EntryManifestDialog. It declares the class as deriving from Windows.Controls.SelriniaForm. It also creates three radio items typed as SelriniaRadioGroup.RadioItem. The other partial files of the same class are being switched to SfcForm and SfcRadioGroup.RadioItem. All partial declarations of one class must agree on the base type, so leaving this file on SelriniaForm would give a base-class conflict. If the old type is gone, it would also give an unresolved type.

The fix is a straight rename in this file: SfcForm for the base and SfcRadioGroup.RadioItem for the three local radio items. I keep the short qualified form Windows.Controls.SfcForm that this file already uses and don't spell out the full namespace the way the other parts do. Both forms resolve inside Ixvilix.Construction, so matching them brings no benefit. I leave the field names such as selriniaLabel49 alone. They are only designer identifiers, and renaming them would ripple through every partial and event handler for no functional gain. Layout values like the Location (180, 4) and Size (56, 20) stay as they are.

Other files still need a look. Every remaining reference to the Selrinia types in the project, including resx-backed designer parts and any casts in code-behind, has to be caught. There is no useful unit test for this. The check is that the solution builds and the dialog opens with its radio groups populated as before.